In the report plug-ins' OkValidate date check, the message buffer is named stringBuilder, which says nothing about what it holds. Give it a name that says it collects validation errors, so the method reads clearly. Keep the same date comparison and the same message.

OkValidate takes the begin and end dates, treating a missing or blank one as now. It rejects the range only when DateTime.Compare(beginDate, endDate) is greater than zero, so same-day ranges pass. On failure it appends the localized "截止日期必须大于等于起始日期。" message and sets result to false. It always assigns errMsg from the buffer, which is empty when the check passes. The buffer's name, stringBuilder, only repeats its type. Renaming it to errors states its purpose. I am choosing a plain rename over restructuring the validation. The same method appears in several sibling report plug-ins, and keeping them alike matters more than reworking just this one.

This is only a rename. The comparison, the resource key "004024030000919", SubSystemType.BD, and the return value stay as they are. I have to update every use inside the method: the declaration, the AppendLine call and the final ToString. The other plug-ins get the same rename. A test should still show that equal dates pass with an empty errMsg. A begin date after the end date should fail with the message followed by a line break.